When key generation fails while a new admin account is being set up, a keysdata row for the placeholder address is left behind as an active, live user key with no key values. The failed attempt should leave no stray row, so keysdata holds only complete keys.

Right now fnGenerateKeysForNewAdminAccount inserts a keysdata row for the placeholder address, marked active and live, before it generates the password-protected key pair. Only when generation succeeds does it write the key file names into that row and set bRetVal to true. On failure it skips the update and returns false, but the inserted row stays. That leaves a live key entry with empty key columns, which other code may later pick up as a real key. The doc comment even states that the row stays without key values.

The simplest fix sits in that same branch. When generation fails, I delete the row by the strKeysID already captured from the insert, converted to Int64 and passed as a parameter. Inserting only after generation succeeds would mean restructuring the flow, and the key generation probably needs the row's id up front, so reordering is not easy. The return value stays false. I also update the summary comment to say the row is removed. A test should force generation to fail and check that no keysdata row remains for the placeholder address.